The HQ quality setting only half works in the video player. When HQ is on, playback of a downloaded video looks for the "_hq" local copy, but the download and delete buttons still fetch and remove the standard file. Streaming still uses the standard address, and the projection (side-by-side, over-under or VR) is still taken from the standard format. So an HQ user can download a file that never plays, delete the wrong copy, or see the wrong layout. With HQ on, streaming, downloading, deleting and projection should all use the HQ version of the video, and nothing should change with HQ off.

Right now the setup routine in VideoControl sets the download and delete buttons by status. They call DownloadFile(id, url) and DeleteFile(id, url), which pass no quality suffix. The routine keeps both _url and _url_hq, where _url_hq is url with "&hq=true" appended, but it picks the sphere material only from _video_format. It streams only from _url. Yet localPath already adds "_hq" when hqQuality is set. So playback of local files knows about HQ, while the buttons, the streamed source and the projection do not. The cause is simply that hqQuality was never carried into those places.

The fix is to choose by hqQuality at each of those points. The buttons will call DownloadFile and DeleteFile with videoID, the HQ or standard URL, and the "_hq" or empty suffix. That is the same suffix localPath uses and the same one DownloadManager checks when it decides whether to send the hq flag to get_video_size. The material switch will use _video_format_hq when HQ is on. The streamed URL will become _url_hq in that case.

I use videoID for the buttons rather than id so the file name matches localPath exactly. Whether id and videoID always agree still needs a look. I also need to confirm that DownloadFile and DeleteFile accept this third suffix argument and use it for the local file name. The button lambdas read _url and _url_hq when clicked, not when the listener is attached. That is fine because both are assigned before any click can happen. _url_hq also assumes the URL already has a query string, as its comment says.

A test should cover both settings. With HQ on, check the streamed source is url plus "&hq=true", the material comes from the HQ format, download saves under the "_hq" name, and delete removes that same file. With HQ off, check everything matches the standard behaviour.